The `Copy` method on `OraCreateAnalyticViewGrant` refers to the ANY keyword through an unqualified `Keyword.ANY`. That reference no longer resolves cleanly against the namespaces the file imports. The file should build again, and `Copy(any: true)` should still insert the ANSI SQL ANY keyword. The same fix is needed in the sibling grant nodes.

Today `Copy(bool? any, ...)` builds a new node through `OraEmit.Instance.CreateCreateAnalyticViewGrant`. A null `any` keeps `this.Any`, false gives `Option.Empty`, and true casts `Keyword.ANY` to `SqlKeyword`. The file imports many Zenletia namespaces: `AST.Antlr`, `Converter`, `Listener`, `Visitor.Contracts` and `CoreAST`. Probably one of them exposes its own `Keyword`, so the bare name is ambiguous or binds to the wrong type. The ANSI member also appears to be spelled `Any`, not `ANY`.

I'll qualify the reference as `AnsiSql.AST.Keyword.Any`. Inside `Miberia.Ora.Sql.Ast` that resolves to `Miberia.AnsiSql.AST`. This is the same form I'm using in the type, synonym and drop-synonym nodes, which is better than adding a per-file alias. I'll also drop those now-unneeded usings, but I still need to confirm nothing else in the file depends on them. `Create`, `Analytic` and `View` stay carried over from `this`, and tracking via `TrackCopy` is unchanged.

A test should pin down three cases:
- `Copy(true)` produces ANY.
- `Copy(false)` clears it.
- `Copy()` keeps the original value.

In every case the other members should be reused unchanged.